In the full game, choosing Exit on the main menu opens a Yes/No confirmation. Backing out of that confirmation with B should close it and leave the player on the main menu, exactly as choosing No does. Today that close probably does not end the input handling for the frame, so the same press can still reach the menu underneath. Separately, the tests that expect the game to quit only check that the script did not finish. A quit at the wrong moment passes as well as the right one. Each quit test should prove which step made the game quit.

The menu code that handles the exit window closes it with SetControlMainMenu(false) and resets the selection so that buttonNo is selected and buttonYes is not. After that it carries on instead of returning. I think that is why a B press that dismisses the window can go on to be read as a main-menu action in the same update. I'll make that branch return CMM_STATE_MAIN_MENU right after the reset, so closing the window ends the frame's handling. That is narrower than guarding every later branch against a just-closed window. I still need to check that whoever reads that return value treats it as "stay on the main menu".

The test side has a weaker spot. ExitInTheFullGameAsksYesOrNo and the end-of-demo test rely on game.scriptEnded being false to mean "the game quit". An early quit, for example from the stray press above, also leaves the script unfinished and would pass. I'll give GameRun a public string that the script sets just before the press that should quit, and have each test assert its value after Play. I'm choosing this over counting presses because it stays readable and survives changes to the menu path.

In Exit I'll also check, while the confirm is open, that g.State is still PlanetDelta.STATE_MENU and cMenu.stateMenu is cMenu.STATE_MAIN_MENU. That confirms the dialog sits over the main menu and does not replace it. Then comes the new B segment: open the confirm with A, press B, and assert that the window is gone, the game state is still the menu, and stateMenu is still the main menu. After that, reopen the confirm and take DPadLeft and A for Yes, marking that step first. The existing A-on-No path keeps its checks. The trial test marks its final A on the end-of-demo screen in the same way.